The generated C# wrappers in the TDF namespace refer to sibling types as TDF.TDF_Label, TDF.TDF_Attribute, TDF.TDF_AttributeMap and so on. Inside namespace TDF, that name can resolve to something other than the namespace. When it does, the bindings fail to compile or bind to the wrong symbol. These references should resolve unambiguously to the TDF namespace so the wrappers build reliably.

Right now, TDF_AttributeMap_Iterator takes a TDF.TDF_AttributeMap in its constructor and calls TDF.TDF_AttributeMap.getCPtr on it. Its Value() method returns a new TDF.TDF_Attribute. All of this code lives inside namespace TDF. C# looks up the leading "TDF" from the innermost scope outward, so any type or member named TDF reachable from inside the namespace shadows the namespace itself. The likely culprit is a wrapper for the package-level TDF class. TDF.TDF_AttributeMap would then be looked up as a member of that type and fail. Prefixing with global:: forces lookup from the root and removes the ambiguity without renaming anything public. Dropping the qualifier entirely would also work here, but it is less robust in generated code that crosses namespaces.

This is a generator-wide concern, so the same qualification has to go everywhere TDF types are named. That includes TDF_DataSet, TDF_AttributeMap, and the IEnumerator<TDF_Label> base of TDF_ChildIterator, plus the other generated files. References such as Standard.Standard_Transient.getCPtr stay as they are, and whether Standard has the same exposure still needs a look. A test should pin down that the TDF bindings compile with a type named TDF present in the namespace, and that the iterator's Value() still returns a usable owning attribute.